When a RAM image buffer has only a memory limit and no time limit, its fullness does not reliably show how much of that memory is in use. The fullness should track memory use, and a full buffer should refuse further frames.

For a RamImageBuf, BufferFullness is probably derived mainly from the time span that the buffer covers. With no time limit, that basis says little about the buffer. I want fullness to be the share of MemLimit that MemUsage takes up whenever no time limit applies. At exactly 100 percent, storeGray8 should return 0 instead of storing another frame. I still need to check how the time-limited case computes fullness, so that I leave it alone, and what the store paths check before accepting a frame.

The test should pin down the arithmetic directly. It stores one 3 by 2 gray frame, sets MemLimit to twice MemUsage, and expects 50 percent to three decimals. A second identical frame should give exactly 100. A third store should be refused with 0. That covers the edge where usage equals the limit.